The MAUI MapView wrapper has two problems. First, its `Map` and `Grid` members are written with bare type names that also exist in namespaces MAUI projects import by default. The build breaks, or resolves to the wrong type, wherever both are in scope, and app code referring to `Map` hits the same ambiguity. Second, `LocationDisplay` is always null, so apps cannot show or track the device position on the map. The view should compile unambiguously and expose the real location display once it is on screen.

Right now `MapProperty` is registered with `typeof(Map)`, and the `Map` property is declared and cast using the bare `Map` name. `GridProperty` and the `Grid` property do the same with `Grid`. Inside `Esri.ArcGISRuntime.Maui`, those names compete with same-named types in the MAUI namespaces that projects pull in globally. Likely candidates are the ApplicationModel `Map` helper and the Controls `Grid` layout. The file already spells out `Microsoft.Maui.Controls.BindableProperty` in full, which suggests the author hit similar collisions before. Registering a bindable property with the wrong type would fail quietly at runtime instead of at compile time, which is worse.

I'll qualify the types relative to the Esri root: `Mapping.Map` and `UI.Grid`. I'll use them consistently in the `typeof` registrations, the property signatures and the `as` casts, because a mismatch between these would break `GetValue` silently. The same goes for `Map?` in `IMapView`, so that the interface and the class agree. I could add a file-level alias instead, but qualifying in place is clearer in a library file. In app code, a `using Map = Esri.ArcGISRuntime.Mapping.Map;` alias is the lighter fix, since many files have it in scope. While touching those usings, I'll drop stale imports that are in the way.

For `LocationDisplay`, the class never assigns `LocationDisplayProperty`. The core platform view owns a location display, so the handler should push it into the read-only bindable property on connect. It should also disable it on disconnect, and give the core location source a position provider backed by MAUI geolocation. The constructor still creates its own SketchEditor, GeometryEditor and BackgroundGrid, and leaves Grid and InteractionOptions null. The doc comments on the constructor and on `LocationDisplay` need updating: the value is null until a handler connects, not null forever.

Tests should check that `MapProperty.ReturnType` is `Esri.ArcGISRuntime.Mapping.Map` and that `GridProperty.ReturnType` is `Esri.ArcGISRuntime.UI.Grid`. They should also check that setting a map round-trips through `Map`. Finally, `LocationDisplay` should be null on a fresh view and non-null after handler connection.